The physics game tests keep their own private copies of the test-driving helpers. They reach into the game with reflection to run one fixed-step frame, they hold keys through the keyboard's hidden setter, and they back up and restore the save file by hand. The mini-game tests do the same jobs in their own slightly different way. Each copy can drift from the others, and a new test class has to copy the reflection again. I want one shared way to step frames and hold keys, and one shared way to run a test without the save file. The physics tests should behave exactly as they do now.

Today PhysicsGameTests has its own reflection handles: Keyboard's non-public SetKeys, and the Game fields _accumulatedElapsedTime, _previousTicks and _gameTimer. Its private Step sets the previous ticks from the game timer and sets the accumulated time to TargetElapsedTime. It then suppresses drawing and runs one frame, so every frame is exactly one 1/60 s update and no wall-clock time is spent waiting. Its private Hold invokes SetKeys with a list of keys. Until, Tap, the GreekToMe pressA lambda and the angel-piloting loop all build on these two helpers. The GameFixture every test class already shares owns the same SetKeys handle, yet it uses it only in Press.

MiniGameTests solves the same problem differently. Its Hold invokes SetKeys, then clamps MaxElapsedTime to TargetElapsedTime around a run of suppressed-draw frames. That is a second way to get fixed steps, and it depends on the real clock instead of setting the accumulator. Three classes carry near-duplicates of the same reflection. The field lookups in PhysicsGameTests also go through a local Field helper that nothing else uses.

The fix is to move Step and Hold onto GameFixture as public methods. Every test already holds the fixture and runs in the "Game" collection, so it is the natural owner, and it has the Game instance and SetKeys already. I'll move the accumulator-setting version of Step, not the MaxElapsedTime clamp. It is the deterministic one, and the physics tests rely on whole frames of play. Press can then call Hold too. I'll leave Press on plain RunOneFrame and not switch it to Step, because changing its timing is out of scope. MiniGameTests' Hold then becomes fixture.Hold followed by fixture.Step(frames). Its frames now get the fixed-step behaviour rather than the clamp, which is worth watching when those tests run.

FullVersion does its own save-file dance. It builds the path under ApplicationData from the player's gamertag, keeps the bytes if the file exists, deletes it, and in the finally writes the bytes back or deletes the new file. MenuTests.WithoutTheSaveFile probably does the same job, so I'll wrap the body in it. That lets me drop the System.IO import and the path logic here. I still need to confirm it restores the file even when the callback throws, and that its restore runs after the inner finally. Otherwise the menu reset and the new SaveData could race the file restore. The file argument goes unused here.

Inside that wrapper, the cleanup order has to stay as it is. First I release all keys. Then, while the screen name starts with "Stars" and for at most 100 tries, I tap A and step 10 frames. After that come 200 frames, the swap to MainMenu, 30 frames, resetting the trial simulation flag and a fresh SaveData. Tap keeps its shape of hold, step, release, step, just routed through the fixture.

Other files need a look too. Any other test class with its own SetKeys or stepping code should move to the fixture. The System.Reflection import in PhysicsGameTests may still be needed for Get. For tests, the existing physics runs must still pass unchanged. The GreekToMe round must still end on Stars2 with one tower move, and the angel runs must still leave the planets. The mini-game shortest-solution test should confirm that the shared Step keeps its frame counts working.